A database made by "Converteren database" or upgraded from an older version gets all the tables but none of the start-up rows: no settings, no admin user, no countries. Opening it then fails or gives a half-working program. UpgradeDB should also add those rows where they are missing, and it must leave any rows the database already has as they are.

UpgradeDB reads the embedded db/schema.sql and splits it into statements. It strips the comment lines from each one. For every CREATE TABLE it runs CREATE TABLE IF NOT EXISTS, so missing tables appear and existing ones are left alone. Every other statement is skipped, and that includes the INSERTs that seed tblsettings1/2/3, the admin user and the countries. An empty or converted database therefore ends up with empty settings tables. Loading settings on File -> Open then breaks.

I'll handle INSERT INTO the same way CREATE TABLE is handled, rewriting it to INSERT IGNORE INTO. A row whose key is already present is then skipped rather than overwritten or raising an error. I use that instead of REPLACE, because REPLACE would wipe settings the user has changed. ST2(1) is written afterwards with its own replace, so the version still ends up correct. The doc comment needs updating to say this. A test should start from a database that has a custom tblsettings2 row (fldid 265 = 25) and check that the row keeps its value. It should also check that the start-up rows are added, for example the count of tblsettings3 rows for terminal 0. A UI test converting an empty database and then opening and logging on covers the full path.